When the DOCX-to-PDF conversion through Microsoft Word fails partway, for example because the document cannot be opened or saving as PDF throws, the hidden Word instance that was started for the conversion stays alive. Users end up with orphaned invisible WINWORD processes that keep consuming memory and can hold locks on files, and these pile up with repeated failures. Both conversion paths in this utility should always shut down and release the Word instance they start, whether the conversion succeeds or fails. They should also do so without Word prompting to save anything.

Today both conversion routines create Word with Activator.CreateInstance, set Visible and DisplayAlerts, open the document, call SaveAs2, close it, and only then call app.Quit() and Marshal.ReleaseComObject. Quit and release come after the work, with nothing protecting them. If Documents.Open, SaveAs2 or Close throws, control jumps straight to the outer catch (first method) or outer finally (second method). Quit and ReleaseComObject never run, so the invisible Word process is left behind. In the first method the early return sits after the release, which is fine on success but does nothing on failure.

I'll wrap everything after CreateInstance in a try/finally that calls Quit and ReleaseComObject. The return (true, pdfPath) can move inside the try because the finally still runs before the value is handed back. I'm putting the try after CreateInstance rather than around it so the finally never sees an unassigned or null app. I'll also pass false to Quit so Word doesn't try to save changes on the way out. The document was opened read-only and closed with false, but if Close was skipped because of an exception, the open document could otherwise make Word prompt or refuse to quit cleanly. I'm keeping the existing outer catch and finally blocks as they are. The first still maps failures to (false, docxFilePath), and the second presumably cleans up the temp file, which I should confirm.

One edge case: if Quit itself throws inside the finally, the original exception is replaced and ReleaseComObject is skipped. The outer handlers still catch it, so I'll accept that for now. To test, I'd force a failure such as a nonexistent or corrupt path and check that no WINWORD process remains and the method still returns (false, docxFilePath) or propagates the error as before.